Calling GetObject or Recovery on a pool before Initialize has run hits a null m_pool and throws. Callers currently must remember to initialize first. The pool should work on first use without that step, so lazy or out-of-order setup doesn't crash.

Today Initialize creates m_pool as a new Queue of GameObject, and its doc comment says it must run before GetObject or Recovery. Both methods use m_pool directly: GetObject checks m_pool.Count, and Recovery enqueues. If nothing has called Initialize, both throw a null reference. That is an ordering trap, probably hit when a pool is used before its own setup has run. I want GetObject and Recovery to each check whether m_pool is null and call Initialize if it is. That keeps a single place where setup happens, and it keeps the virtual Initialize, so subclass overrides still run. It also leaves an earlier explicit Initialize call working as before.

One edge case: a subclass override that never assigns m_pool would still fail, so overrides should call the base Initialize. I also need to look at whether anything else in the class, or in subclasses, touches m_pool and needs the same guard. The doc comment should change to describe the lazy behaviour. Tests should check that GetObject and Recovery each work on a fresh pool with no explicit Initialize call, and that an object recovered this way comes back from the next GetObject.